The wallet service class builds with a string of "variable assigned but never used" warnings. Almost every public method stores the result of GetMasterPubKey in a local that nothing reads. VerifyPassWord keeps two such locals, SignatureTransaction builds a list it never uses, and GetSupportCoins creates a list only to overwrite it. The noise hides warnings that matter and makes readers wonder whether a check was forgotten. Please clear these warnings without changing what any method does at runtime, including every GetMasterPubKey call each method makes today.

Most public methods in this service start with `var masterPubKeyResMaster = GetMasterPubKey();` and never read the variable again. That pattern appears in SetHardWareGateWayUserInfo, GetHardWareGateWayUserInfo, SetCoinLimitInfo, SignatureTransaction, GetCoinPubKey, GetSupportCoins, ResetPassWord, VerifyPassWord, UpdateWallet and GetCoinPrivk. VerifyPassWord goes further: it calls GetMasterPubKey into masterPubKeyResMaster and then again into masterPub, and reads neither. SignatureTransaction declares `exportPrivks` as a new List<string> and never touches it. GetSupportCoins initialises `allCoin` with a fresh list and then replaces it with the result of CoinBase.GetSupportCoins() before returning.

The easy fix would be to delete those lines outright, but that changes behaviour. I don't know what GetMasterPubKey does internally. It probably reads wallet state or fills something lazily, so one of these calls may be the first to touch CoinWallet before the method uses CoinWallet.WalletMasterKey or CoinWallet.CoinDatas. Until I've traced it, I'll treat each call as having possible side effects. So I keep every call as a bare expression statement and drop only the unused assignment. The same applies to VerifyPassWord: it stays at two calls, because today it makes two, even though the second looks redundant. Removing that duplicate is a separate decision for whoever owns GetMasterPubKey.

GetCoinPrivk needs care. Its second call does feed `masterPub`, which is then checked with string.IsNullOrEmpty, so that one stays as it is. Only the first, unused assignment there becomes a bare call. The same check applies to any method below these hunks that I touch: a local that is read further down must keep its assignment.

In GetSupportCoins I keep the local but declare it without an initialiser, since it is always assigned before use. Returning the call result directly would be tidier. Keeping the declaration leaves the method recognisable and still clears the warning. The unused `exportPrivks` list in SignatureTransaction can go entirely, since building an empty list has no visible effect. `privKeys` and `keyStore` next to it are still used further on, so they stay.

Nothing outside the file should need to change. No signatures move, return values are the same, and no member is removed. Methods that currently return stub values, like GetHardWareGateWayUserInfo returning null and SetCoinLimitInfo returning true, keep doing so. Filling them in is a different job.

For tests, the useful thing to pin down is that call order and count are kept. If GetMasterPubKey can be observed, for example by counting how often it touches wallet state, a test should confirm one call per method as before and two for VerifyPassWord and GetCoinPrivk. Beyond that, the existing behaviour should hold as it is. SignatureTransaction and ResetPassWord with a wrong password should still return an empty string or false when decryption yields nothing. GetCoinPubKey for an unknown coin type should still return an empty string. GetSupportCoins should return exactly what CoinBase.GetSupportCoins yields. A clean build with these warnings gone is the other check.